In EnemyItem, two branches of the enemy life label styling load a gradient texture ("gradient_15" and "gradient_16") into a local that is never used, because _FaceTex is then set to null. This wastes Resources loads and produces unused-variable warnings. The dead loads should go, with label appearance unchanged.

In the branches that compute outColor for lbl_EnemyLife, each one declares a local onlyGradient by calling Resources.Load on "Sprite/Scene/gradient_15" or "Sprite/Scene/gradient_16". The very next statement sets _FaceTex on materialForRendering to null, so the loaded texture is never read. The call does a synchronous resource lookup for nothing and leaves an unused local behind. The alternative the code hints at is passing onlyGradient into SetTexture instead of null. But the null looks deliberate: the label is meant to show flat colour in these branches. Wiring the gradient back in would change how it looks, so I delete the declarations instead.

The colour, the position of 0.36f on y, and the SetTexture call all stay exactly as they are. I am doing similar cleanup in Gutil, removing redundant null initialisations and a needless Vector2 cast, so this belongs to the same tidy-up. A quick check that the label looks the same in both branches is enough. It is also worth checking whether those gradient assets are still loaded anywhere else, though leaving them in place is harmless.